The public property on CoreModalControl that returns the active modal is misspelled "avtiveGameObject". Every caller has to repeat the typo, and searching for "active" never finds it. Rename it to the correctly spelled name everywhere it is used, with no change in behaviour.

CoreModalControl keeps a stack of modal GameObjects. The misspelled getter first drops null entries, then returns the last one, or null when the stack is empty. ActiveModal, the close path and the private Input property all read it internally. Outside the class it is read by the battle command-wait debug log, by BattleCommandsTests, and by this console battle script, which prints the name of the object that gets input back after a right click. I am doing a plain rename rather than adding a correctly spelled alias beside the old one. An alias would leave the typo in the public surface and give two names for one thing.

Since this is a rename of a public member, every reference has to change together or the build breaks. A project-wide search for "avtive" should confirm there are none left, including in scenes or reflection strings. The getter's logic stays exactly as it is. The existing Assert.Same checks in the tests already pin down that the ctrl object becomes active again after a right click or a close.